This scene file no longer builds against the reworked shared controller and helper code. It still imports the authorization scenes namespace, and the activity-list lesson button uses a blue button-colour name that no longer exists. The file needs to compile again, and the alternating blue and pink tint of the lesson buttons should look the same as before.

In the activity list, each lesson entry gets a circular background sprite from "ButtonIconsAtlas". Its colour comes from ColorUtils.buttonColors, keyed on whether id is even or odd: even ids use CyvibexController.ButtonColors.BlueL and odd ids use PinkL. The result is multiplied by a vector with 0.35 alpha. The blue member is probably renamed to BlueLight in the controller's enum, so BlueL stops resolving. The simplest fix is to switch to the new name and leave the rest of the expression alone, so the even/odd rule and the alpha stay the same. I keep PinkL as it is, but I still need to confirm that it survived the rename and that buttonColors has an entry keyed by BlueLight. Otherwise the lookup will fail at runtime rather than at compile time.

The file also has a using for Cyvibex.Scenes.Authorization. It is probably unused here, or the namespace no longer exists, so I drop it. Other references to renamed enums in other files need their own look. To test, build the lesson list and check that even and odd entries still get the blue and pink tints at 35% alpha.